Two private constants in the Windows service-control code are misspelled. The one for Win32 error 0xea (ERROR_MORE_DATA) reads like an "error mode", and the one for error 2 says "Fount" instead of "Found". The misleading names make the service start and dependency-enumeration paths harder to read and search. They should be renamed to their correct spellings with no change in behavior.

The class defines private constants for Win32 error codes. `ErrorModeData` holds 0xea, which is ERROR_MORE_DATA. It is misspelled badly enough that its only call site, the dependent-services enumeration check against `Marshal.GetLastWin32Error()`, needs a trailing comment just to explain it. `FileNotFount` holds 2 and is used as a case label in the start-service error switch that maps `lastError` to "The system cannot find the file specified". Both names are typos. I'm renaming them to `ErrorMoreData` and `FileNotFound`. With the name now self-describing, the redundant comment on the enumeration check can go.

The values stay 0xea and 2, and every message string stays as it is, so runtime behavior doesn't change. The constants are private, so within this class the only thing to update is each reference: the switch case and the comparison. I should still grep the project for the old names in case anything else mentions them, such as other files touched alongside this one or copied snippets. A test can't observe a private rename directly. What matters is that the project still builds, and that existing tests of the start-failure path for error 2 and the more-data enumeration path still produce the same exceptions and messages.